The controller's province and city lookups, and several actions that read data files from the application's bin folder, fail when the site runs on a Linux host. The file locations are built for Windows only, so on a case-sensitive file system with forward-slash paths the XML province data and the other bin files cannot be found, and these actions throw instead of returning data. The same pages should work on both Windows and Linux without changing how the files are deployed, so the site can be hosted and tested off Windows.

Today every file location in this controller is built as Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Bin\\") or "Bin\\WindowsFormsApplication2.dll". The same two strings appear in readataVirual, GetLoginData, the action inside the try block, and the one under the "判断内容区域" region. The province and city loaders use the same prefix and add "SystemDataProvince.xml" before passing the result to XmlDocument.Load. On Windows this works because the file system ignores case and treats the backslash as a directory separator.

On Linux both of those assumptions break. A backslash is an ordinary filename character there, so "Bin\\" followed by "SystemDataProvince.xml" names a single file in the base directory whose name happens to contain a backslash, not a file inside a folder. Even with a real separator, "Bin" would not match the "bin" folder that the build probably produces, because case matters. So XmlDocument.Load probably throws a file-not-found error, and the ReadDatafiletext calls get paths that do not exist.

I will change the segment to lowercase "bin" with a forward slash, in every place it appears. Windows accepts forward slashes and ignores case, so the path still resolves there. On Linux the lowercase name matches the folder. A cleaner option would be Path.Combine(base, "bin", "SystemDataProvince.xml"), which lets the runtime choose the separator. But the province code builds the path by adding the filename to a prefix that ends in a separator, and ReadDatafiletext is passed the bare "bin/" directory string. Keeping the trailing slash and the existing string shapes means neither caller changes shape. I am only correcting the separator and the case, not reworking how the paths are put together. I am not changing what ReadDatafiletext does with these paths. Whether it behaves the same when given a directory with a forward slash still needs a look.

There are edge cases. BaseDirectory may or may not end with a separator. Path.Combine already handles that, so the result is the same either way. The lowercase choice assumes the deployed folder really is "bin". If some deployment uses "Bin", it would now fail on Linux, so I want to confirm the publish output. On Windows nothing changes in behaviour. The XPath query built from pid is left as it is.

The same "Bin\\" pattern probably exists in other controllers and helpers in the project, and those need the same fix, or the Linux host will fail elsewhere. This fits with the WeChat helper now sending its GET calls to a configured local service instead of the host stored in the company's data. That change also points at running the site in a local, non-Windows environment, and both changes are needed for that.

A test should run on a case-sensitive file system and pin down four things. First, the province loader returns a non-empty list from SystemDataProvince.xml. Second, the city loader returns the City nodes for a known province id and an empty list for an unknown one. Third, GetLoginData and the other actions that read bin files get past the file reads and do not fail with a missing file. Fourth, running the same test on Windows should give identical results.